Two local variables in the JSON collapse/row-conversion code have misleading names: the array being padded is called `arr3` and the column text being re-parsed is called `btn`. I'd like them renamed to describe what they hold, so the code is easier to read and maintain. Behaviour should stay exactly as it is.

In the `NodeType.Arrays` branch of `Collapse`, the code gets or creates a `JArray` at `token[path]`. It then pads that array with empty `JObject`s until `Count` exceeds `node.Index`, and recurses into the element. The local holding the array is called `arr3`, and the "3" means nothing here. In the row-to-JSON conversion, each field named in `secondaryDeserialize` is read as a string into `btn`. If it is non-null and not whitespace, it is passed to `JToken.Parse`. Nothing suggests a button, so the name misleads readers.

This is purely a rename. I'll use `array` and `text`, since both describe the contents, and leave all logic, conditions and comments untouched. The redundant `!= null` check next to `IsNullOrWhiteSpace` could be simplified, but I'm keeping it to avoid any behavioural change. Both variables are local, so no other code is affected. Existing tests covering array padding and secondary deserialization of blank versus non-blank columns should pass unchanged.